The Android volume check stores the music stream volume in a local variable called `stream`. That name hides what the value is and sits close to the `Stream.Music` enum it is read with. I want the name to say it is the music volume. The low-volume and zero-volume messages must stay exactly as they are.

Right now the method reads the music stream volume from the AudioManager and puts it in a nullable int named `stream`. It then tests the value twice. From 1 up to but not including 5 it sets "Phone volume set low.", and below 1 it sets "Phone volume set to zero.". The name is misleading because `stream` sounds like it refers to the `Stream.Music` enum rather than a volume level. I'm renaming it to `musicVolume`. This is part of a wider naming cleanup that also covers the sound-effect class and the renderer padding literals.

This is a rename only. The conditions, bounds and messages stay the same. Null handling stays the same too: if the context or audio manager is missing, `musicVolume` is null, neither pattern nor comparison matches, and silentMode stays empty. A test should pin volumes 0, 1, 4, 5 and null to their current messages.